The shared helper classes (StringHelper, ByteBuffer2 and PgpException) have had their methods renamed project-wide. The S/MIME message filter still calls the old names, so it no longer builds against the helpers. Every call in this filter should use the current helper names. Behaviour must not change: the same header detection, header decoding, MIC hashing over headers and content, required-signature-algorithm checks, and I/O error messages. This matters because the filter sits on the decrypt, decompress and verify paths, and any silent change to the bytes it hashes or emits would break signature checks.

Right now the filter leans heavily on helper calls. It checks strings for emptiness with StringHelper.IsEmptyOrNull, before it runs CheckRequiredSignatureAlgorithms and before it logs the found decrypted, decompressed or verified headers. It wraps IOExceptions through PgpException.GetExceptionMessage with a second argument of true, which produces the 304 "Error writing data (...)" messages. It buffers header bytes in a ByteBuffer2 using AppendBetween, IndexOfBytes, CopyRange and CopyContents. It decodes header text by trying UTF-8 with GetUtf8String and EncodeUtf8, comparing the round trip with ArraysEqual, and falling back to GetAsciiString. Every one of these names now refers to something the helpers no longer expose, so the build fails here.

The fix is a mechanical rename at each call site to the helpers' current API. The mapping has to be the one the helper classes themselves use, not a guess. IsEmptyOrNull becomes IsEmpty. The two-argument GetExceptionMessage becomes Describe, while the one-argument form in the unknown crypto error path becomes GetMessage. ToBase64Bytes becomes EncodeBase64, CopyBytes becomes CopyRange, and SplitBySeparator becomes Split. EqualsIgnoringCase becomes EqualsIgnoreCase, and GetLatin1Bytes becomes GetBytes. On the buffer, AppendBetween becomes Append, IndexOfBytes becomes IndexOf, CopyRange becomes Slice and CopyContents becomes ToByteArray. The other callers moving at the same time, such as the MIME boundary scanner, use the same new names on the same kinds of calls. That gives me confidence in most of the mapping.

I am not adding wrappers with the old names or aliasing them back. That would keep two vocabularies alive and hide the rename from the next reader. Matching the helper API directly keeps this file consistent with its siblings.

A few renames read oddly, and I want to confirm each against the helper source before trusting it. EncodeUtf8 maps to ToByteArray and GetAsciiString maps to ToText. The UTF-8 round-trip test in DecodeHeaderText and IsValidHeaderBlock only works if ToByteArray really encodes as UTF-8; otherwise non-ASCII headers would always fall back to the ASCII decoding. The riskiest rename is the one in the MIC path. There, GetAsciiBytes on currentHeaders plus CRLFCRLF becomes FromHexString. If that name is actually a hex parser rather than the renamed ASCII encoder, the header bytes fed to DigestHeaderBytes would change, and every computed MIC would break. That call still needs a careful look in StringHelper. Similarly, GetLatin1Bytes becoming GetBytes in the .dat logging path should still give Latin-1 output.

Most of the logic stays as it is. The 4096-byte threshold for giving up on headers stays. So does the headerEnd greater-than-zero check, and skipping the four separator bytes after the header block. The requirement that headers are digested once before content, guarded by micHeadersDigested, is also unaffected. The empty-message branch for read errors keeps wrapping the exception with its ToString. Error codes 304 and ErrorCode220 keep their message prefixes.

Tests should pin down behaviour, not names. A signed message should verify with the same MIC as before, with headers included in the hash. A header block containing UTF-8 characters should decode to the same string, and one with invalid UTF-8 should fall back to single-byte text. Input with no blank line, and input of more than 4096 bytes of non-header data, should still be passed through unchanged. The requiredSignatureAlgorithms checks should still accept a matching algorithm case-insensitively and reject a mismatch. A write failure should still produce the "Error writing data (" message.